The positioning code in the guard status panel is hard to follow. One local variable is named as if it were the right-most edge of the chart, but it actually holds the left edge of the legend. One comment says the guard sits to the right of the cross-market area, which is not where it is placed. Leftover "added"/"fixed" change notes sit next to fields and calculations. Tidy the names and comments so they describe what the code really does. Rendering behaviour must stay exactly the same.

In GuardStatusRenderer the horizontal placement starts from a value called rightMostEdge. It is computed as region.Width minus legendWidth minus marginFromRight. The comment above it already says this is the legend's left edge, and that it mirrors LegendRenderer. So the name says one thing and the arithmetic says another. When cross-market is active, the guard's left is Math.Max(marginFromRight, crossMarketLeftEdge - panelWidth - panelSpacing), where crossMarketLeftEdge is that edge minus crossMarketWidth minus panelSpacing. When it is inactive, the guard's left is Math.Max(marginFromRight, edge - panelWidth - panelSpacing). The comment on the inactive branch says "to the RIGHT of cross-market area". That is misleading: the guard actually takes the slot the cross-market panel would fill, next to the legend.

I am renaming the variable to legendLeftEdge and updating both of its uses. I am rewording the inactive-branch comment to say the guard goes where cross-market would be. I am also dropping two stale notes: "Added to check CrossMarket state" on _crossMarketSettings, and "Fixed width calculation based on actual text measurement". The existing comment about width following the longest text already covers the second one.

I could have moved the shared legend width and margin into a common constant with LegendRenderer. That changes more than a naming cleanup should, so the "must change together" note stays as it is. This work goes alongside similar renames elsewhere, such as _s to _settings in CrossMarketStatusRenderer. Nothing changes numerically: every expression and the Math.Max clamps are identical, and so are edge cases like narrow charts where the panel may overlap. Any rendering or placement test should give the same left coordinate with cross-market on and off.